The test suite repeats the same reflection-heavy steps in several places. A test that checks a calendar colour on recurring occurrences copies, word for word, the steps another colour test uses. Those steps select a calendar in the pane, open Calendar Properties, pick orange and press OK while a timer answers the dialog. Other test files likewise keep their own private copies of helpers that create a main form or read a private field. Each copy must be kept in step whenever a control or field name changes. The tests should do the same things with one shared copy of each routine.

PaneColourSeriesTests drives the Calendar Properties dialog by hand. It calls main.UpdateCalendarList and clears SelectedNodes on the ultraTreeCalendars tree, read by reflection. It sets SelectedCalendar and hooks a timer Tick handler. That handler waits for a visible FormCalendarProperties, stops the timer, sets controlColorPickerBack1 to orange and invokes ultraButtonOK_Click. Finally it invokes ProcessItemToolClick with "Calendar Properties". The sibling PaneColourTests has the identical block. So the two tests hold duplicate knowledge of five private member names, and any rename breaks both.

I'm moving the block into an internal static method on PaneColourTests, where the steps already live and ANY is already declared. It takes the form, the owner and the timer. Both tests then call it. I could have left a copy here and pointed it at a new shared base class. But an internal static helper on the existing test class is the least disruptive choice and fits how the other files are being tidied. There, private NewMainForm and Field copies give way to calls such as PaneTests.NewMainForm, DesktopTests.Field and ListsFollowTests.Field. Those target methods probably need to become internal too, which I still need to check.

Once the block goes, this file no longer needs System.Reflection, UltraWinTree or its own ANY constant, so those go as well. The helper must keep the exact order. The timer handler is attached and started before ProcessItemToolClick, because that call shows the dialog modally and only the timer can answer it. Tick adds a handler each call, so callers should pass a fresh timer per test, as they do now. Both tests should still end by asserting Color.Orange on the appointment and on the occurrence. That proves the shared helper behaves exactly as the inline code did.